The report-times control uses bare numbers for event type classifications and company settings. Classifications 4 and 14 mark absence-like events, setting 15 turns sick leave on, and setting 1 enables flex. A reader cannot tell what these numbers mean without looking them up, and they are easy to mistype or let drift out of step with the rest of the system. These spots should name the classification and setting they mean, using the project's shared constants. The control's behaviour must stay exactly the same: absence styling, hiding those events for low-level users, the sick-leave toggle and the flex flag.

This control checks magic integers in four places. GetEventRowClass adds the " absence" CSS class when the event's Absence is set, or when its tblEventType classification is 4 or 14. The event list getter drops events with classification 14 or 4 when the current user's UserLevel is 400 or below, and it keeps events that have no type. The sick-leave script method reads company setting 15 through GetCompanySettingsMappingByCompanyIdAndSettingId. UseFlex reads setting 1 as a bool. The only comments on these numbers are informal ones, such as "Company setting 15 switches sick leave on".

I plan to use the project's existing Constants enums: EventTypeClassification.TIME_OFF and GHOST_EVENT for 4 and 14, and CompanySettings.SickLeave and UseFlexSaldo for 15 and 1. I am not adding new constants here. Before I cast, I need to confirm that each of these members really has the integer value it replaces, because a wrong mapping would quietly change which events get styled or filtered. Both FkEventTypeClassificationId and the setting-id parameters take ints, so an explicit (int) cast on each enum member keeps the comparisons and calls the same.

The row-class check and the list filter must keep naming the same two classifications, since the filter comment says it hides the ones GetEventRowClass marks as absence. I will keep the null guards on tblEventType and Absence as they are, along with the <= 400 level threshold. The order of the two != tests in the filter does not matter.

No other file needs to change if the enums already exist, though I should check for any other bare uses of 4, 14, 15 or 1 nearby. A test should check that an event with each of the two classifications gets the absence class, and that both are hidden for a user at level 400 but not above it. It should also check that untyped events stay in the list, and that the sick-leave and flex outputs still follow settings 15 and 1.